The Wi-Fi setup button on this configuration page is enabled only while the cycle computer waits for its first Wi-Fi setting. It should instead follow whether the device is connected, matching the other configuration pages. Otherwise users with a connected, already-configured device find the button greyed out, and the page disagrees with the rest of the app about what "connected" means.

Right now both places that drive the grey-out compare against DEVICE_STATUS.WAITING_FOR_INITIAL_SETTING_OF_WIFI. One is the initial check when the page appears, which reads the target cycle computer from Application.Current.Properties. The other is ChangeConnectionStateCycleComputer. SetGrayOut's parameter is named isCycleComputerConnected, but its doc comment says it is true only during the first Wi-Fi wait. The name and the check disagree. The other views are settling on DEVICE_STATUS.CONNECTED as the single "link is live" value, replacing mixed names like Connected, CONNECT, READY and SCANNED. So this page should compare against CONNECTED in both places and rewrite the summary to say the button is enabled while connected.

Both comparisons must change together. Otherwise the page could enable the button when it appears, and the next status event could then grey it out. With this change, a device that is still waiting for its first Wi-Fi setting no longer counts as connected here. I should check that the setup flow doesn't rely on that state and that the enum actually defines CONNECTED. A test should drive status events through each state and check that the button is enabled only for CONNECTED, both on appearing and after events.